Two fixes in the VB-to-Java line conversion. First, literal type characters are rewritten too eagerly. In "if (5!=x && 3&&y)", the "!" in "5!=x" and the first "&" in "3&&y" are operators, yet they are turned into Java suffixes, which corrupts the expression. Such lines should come through unchanged. Second, a VB6 type used as a generic type argument, as in "RefObject<Any> x", is not reported. Any VB6 type in that position should trigger the note that the app converts from VB.NET, not VB6.

In the literal pass, the code finds where a number ends and checks whether the next character is one of "%&@!#". It turns that character into I, L, D, F or R. It skips this in two cases: when the character after the type character is an identifier character (per _g2488), or when the number follows '/', '-' or ':' (a date literal). It never considers that "!" or "&" may start an operator. In "5!=x" the next character is '='. In "3&&y" it is the same '&' again. I will add both as exclusions: the next character is '=', or it equals the type character. This covers "!=", "%=", "&&" and "&=". A doubled "##" or "@@" is probably never a real suffix, so the cost is small. A date literal still falls under its own check.

In the type scan, a match counts only if the type name is not preceded by '.' and either stands alone or is followed by optional array brackets and a declared name. "Any>" after '<' fits neither. I want to accept it as a type argument without matching ordinary uses like "f(a, Any, b)" or "lst.Any(...)". So I read the preceding character once. After '<' I accept a following '>' or ','. After ',' I accept only a following '>', so the last argument of a generic list counts but a middle call argument does not. A generic middle argument after a comma is still missed; that is acceptable for now.

The tests should cover "private static native int G(examplesoft.RefObject<Any> x);" as reported and "f(a, Any, b);" as not reported. They should also check that "if (5!=x && 3&&y)" comes through unchanged while the existing suffix cases still convert.